The cost categories for inheritance expenses (Erbfallkosten) are being renamed to clearer domain terms: grave monument, grave maintenance, general estate costs and cost reimbursement. This report code still uses the old category names, so it no longer matches the renamed categories. It needs to follow the new names without changing any results. The totals per category, the reimbursement handling and the "* 9,3" annotation on the label must all behave exactly as before. Otherwise the evaluation would break or put amounts into the wrong totals.

Two places here depend on the category. First, when the category is Grabaufwand_1_3_JW, the label gets " {Verkehrswert:F0} * 9,3" inserted before its last character. Second, a switch routes each item's amount into the totals. Grabaufwand, Grabaufwand_1_3_JW and Grabaufwand_9_3_JW all add itemSt to eKostenErgHZst, erbfallkostenSt and eKostenErgZst. Kostenersatz adds to kostenersatzSt instead. The enum members are being renamed, probably in the enum's own file: Grabaufwand becomes Grabdenkmal, Grabaufwand_1_3_JW becomes Grabpflege, Grabaufwand_9_3_JW becomes Nachlasskosten, and Kostenersatz becomes Kostenerstattung. This file has to follow.

I keep the mapping strictly one to one, so every case body and the label condition stay the same. The only alternative the code hints at is merging the three identical case bodies into one. I avoid that here, so the rename stays a pure rename that is easy to check. The comments above the cases still describe the old Grabaufwand variants ("1/3 des Jahreswertes; max 30.000", "9,3x Jahreswert"). They now sit above Grabpflege and Nachlasskosten and read oddly. The old pairing of the 1/3 member with the 9,3 label also looks inconsistent. That needs a look with the domain owner, but it is not something to change silently here.

I still need to check other users of these members. That includes any persistence that stores the category by name rather than by numeric value, since stored names would stop matching. A test should pin down three things. Each renamed category lands in the same totals as before. Kostenerstattung still feeds kostenersatzSt. The "* 9,3" annotation appears only for Grabpflege.